The ERV view models import namespaces they no longer use, and some using directives share one line, which makes the headers noisy and hides real dependencies. Please trim each file's imports to what it actually needs without changing behaviour, especially the folder edit check that refuses writes to the main folder.

This file imports Garnodex.Infrastructure.Database, Garnodex.Infrastructure.MetaObjects, Garnodex.ObjectUI.Dialog, Garnodex.ObjectUI.Implementation and Garnodex.BaseEntities.Models. As far as I can tell, nothing here needs them. The Command and Dialog imports also sit on one line. I'll drop the unused imports and put Garnodex.ObjectUI.Command on its own line. A sibling view model has the same leftovers, including Validation stuck on the same line as Implementation, so it gets the same cleanup.

The one place that might break is the write-rights property. It casts both LxObject.Id and GarnodexBaseConsts.MainFolderId to FieldTypes.LxId, with FieldTypes left unqualified. I'm not sure how that name binds today. It may come through one of the imports I'm dropping, or it could become ambiguous once they're gone. Writing Infrastructure.FieldTypes.LxId binds it through the enclosing Garnodex namespace. That's cleaner than keeping an import only for this and makes the intended type explicit. The comparison itself stays the same. The check for the test is that the project still builds, and that the property is still false for the main folder and still follows CheckAccessWriteRightsCurrentUser for other folders.